The content mapper no longer builds. The `BoxBlock` record now names its nesting-level parameter `Indent` instead of `Depth`. The mapper still passes `Depth:` when it emits paragraphs, quotes, list items, empty list markers and headings. The mapper needs to follow the new name so the project compiles again. Each block must still carry the same nesting level it carries today, so nested lists and quotes render at the same indentation as before.

The mapper's `Walk` path turns content nodes into `BoxBlock`s. Every construction site passes the current `depth` through a named argument. This covers the plain-text paragraph or quote, the first paragraph of a list item with its spans, marker and checked flag, the empty-marker block for an item whose first child is not a paragraph, the block for an item with no children, and the shared `Add` helper. All of them say `Depth: depth`. The record's parameter is now `Indent`, probably to line up with the print side, where `PImage` already takes an `Indent` initializer. So every one of these calls fails to compile. The fix is to rename the argument at each site.

I am keeping the local `depth` variable and the recursion exactly as they are. `Walk(child, o, depth + 1, false)` still increments the level for nested children. Only the name the value is handed to changes. I could drop the argument names and rely on position, but `Spans`, `Marker` and `Checked` are optional and passed by name. Keeping names avoids a silent shift if parameter order changes later. Other files that build `BoxBlock` with `Depth:` or read `.Depth` still need a look, as does any renderer that reads the level. A test should map a nested list and a quote inside a list, and assert that each block's `Indent` equals its nesting level. It should also check that childless items and items whose first child is not a paragraph still produce their marker block.